When a row is added to a source DataTable straight from its values, e.g. with Rows.Add(values), rather than through NewRow, the exchange layer never sees it. Such rows are missing from the row list, and a transformation should carry them to the target like any other row.

Today the table wrapper fills its rows cache only from the TableNewRow event. Rows then lists the cache's values, the indexer looks a row up in the cache with rows[dataRow], and the value-changed handler does the same. A row added via Rows.Add(object[]) is probably never cached, so it gets skipped or makes the dictionary lookup throw. RowDeleted also drops a row from the cache even when it is only marked Deleted and could still be restored. I'll add a get-or-create helper, getRow, and use it in the indexer and the change handler. Rows will walk dataTable.Rows in the table's order and skip Deleted rows instead of returning the cache. This is better than hooking more events, since every path to a row goes through one place. On delete, I'll only evict when the row is Detached.

While I'm here, a CollectionChangeAction.Refresh on the columns currently does nothing. It should drop cached columns that are no longer in the table and fire the column-removed notice for each. The test adds "BR3" through Rows.Add to the source Assets table, maps Assets.AssetID to Bridges.ID, and asserts the target IDs come out as BR1, BR2, BR3 in that order.